Right-to-left text runs (Arabic, Hebrew and the like) come out of PDF output with their glyphs in the wrong visual order. Each run appears mirrored, because glyphs are laid down left to right in logical order. RTL runs need to render in correct visual order so the text is readable.

The loop walks run.Glyphs in stored order. For each glyph it looks up or creates a GlyphEntry through the embedder, using cluster text taken from textLayout for cluster starts, and it advances penX. The pen always moves from left to right. An RTL run keeps its glyphs in logical order starting from its right end, so placing them in stored order from the left reverses the run visually. The simplest fix is to iterate a reversed copy when run.RightToLeft is set. Walking the list backwards by index would also work, but a copied List<GlyphInfo> that I reverse leaves the loop body untouched and never mutates the run's own collection.

The per-glyph text extraction still uses each glyph's CodePointIndex and ExtraCodePointCount, so the ToUnicode mapping is unaffected by the iteration order. For left-to-right runs the order does not change. I should still check whether lastX and penX depend on order in any way beyond simple accumulation, and whether positioning offsets assume logical order. A test should render a short Hebrew or Arabic run and confirm that the glyph order in the content stream is the visual order, that extracted text remains in logical order, and that mixed LTR/RTL lines keep their LTR runs unchanged.